Hub methods that take or return a NuGet SemanticVersion, such as getting the server version, checking for server updates or applying an update, do not work over SignalR. JSON cannot build a SemanticVersion from its properties. Versions should travel intact between client and server, and the hub tests should be able to call these methods.

Today both the server's SignalR setup and the test helper that builds a HubConnection configure the JSON protocol with only IncludeFields turned on. SemanticVersion has no shape System.Text.Json can rebuild from its properties, so any hub argument or result of that type fails to deserialize. I want a converter in the shared network namespace that writes the version as its normalized string and reads it back with SemanticVersion.Parse. A string is the natural form, since that is how the version appears in the release feed anyway.

Both sides have to register it, or they disagree on the wire. So the server's AddJsonProtocol options and the test connection's options each get the converter next to IncludeFields. Nullable results such as a SemanticVersion? that comes back null should probably still go through the standard null handling. The tests should pin down round-tripping: the server version 1.0.0, null when no update is on offer, 1.0.1 once a release exists, and passing a version as an argument to apply an update.